Decrypting a large sealed file through Cipher sometimes returns a body that does not match what was encrypted, or fails the hash check, even with the right key and IV. Decryption should reliably round-trip bodies of any size and still reject a wrong key or IV.

The decrypt path wraps the input in a CryptoStream and calls Read four times: a 4-byte signature, a 4-byte size, a 32-byte hash, and then a body of exactly size bytes. Each call ignores the return value. Stream.Read may return fewer bytes than asked for, and CryptoStream does this on large buffers because it works in transform blocks. In that case the body array is left partly zero and the SHA256 comparison fails or the wrong data comes back. The header reads are less exposed, but they make the same assumption.

I could write a loop that accumulates the return count, but ReadExactly already does this. It also throws EndOfStreamException on a truncated stream instead of returning short data silently, so I use it for all four reads. The zero padding after the body stays unread, as before. A test should round-trip a body of a few hundred kilobytes to force partial reads, and should check that swapping key and IV still produces InvalidFileException from the signature check.